TutorialController carries defensive checks that make its flow harder to read: a null guard on the scenario list in Update, and a "passed already?" check before marking a finished scenario as passed. The wanted outcome is simpler code that behaves the same.

Update currently returns early when tutorialScenarios is null or a scenario is already active. The method that ends a scenario clears activeTutorialScenario, asks PlayerProgressData whether the scenario is already passed, marks it passed only if it is not, then saves. Both checks look redundant. Probably tutorialScenarios is always set before Update runs, through the inspector or earlier setup, but I still need to check where it is assigned. If it can be null, dropping the guard would throw every frame. Only the activeTutorialScenario check stays. Likewise, the unconditional call is only equivalent if SetTypeTutorialScenarioAsPass is idempotent. It must not add a duplicate entry to a list or raise an event twice, so I need to read that method before relying on it.

I am keeping PlayerData.Save after marking the scenario as passed. The tests are being tidied in the same pass. What should stay pinned down is that finishing a scenario such as DragMerge leaves IsTypeTutorialScenarioPassed true, and that this survives a save and reload. The save test already asserts this after a capsule is opened. A test could also finish the same scenario twice and check that nothing breaks.